Plain() is meant to show user text literally. Today a closing noparse tag written in a different letter case, such as "</NOPARSE>", is left alone. If the renderer honours it, the wrapper ends early and later text is parsed as rich text. Any letter case should be neutralised.

Plain returns the text unchanged when it holds no '<'. Otherwise it wraps the text in <noparse>…</noparse>. Inside, it replaces the exact lowercase "</noparse>" with "</ noparse>" so the inner tag cannot end the wrapper. That replace is ordinal and case-sensitive. TextMeshPro probably matches tag names regardless of case, so "</NOPARSE>" or "</NoParse>" would close the wrapper early. Everything after it would then be parsed as rich text, which the doc comment says Plain exists to prevent.

I'll do a case-insensitive Regex.Replace with an evaluator that inserts the space after "</" in the matched text. This keeps the author's own casing. A fixed replacement string would lowercase it, and the case-insensitive string.Replace overload may not exist on the runtime this targets. I still need to check that System.Text.RegularExpressions is imported. The null precondition stays as it is. A test should pin "Type </NOPARSE> to end it." rendering as "<noparse>Type </ NOPARSE> to end it.</noparse>".